The captured signature image that this code returns can fail or throw when it is later drawn or saved, because it still depends on a memory stream that has already been closed. The returned image should work on its own after this code finishes.

Right now, when a signature is captured, the code renders it with RenderBitmap to PNG bytes, wraps them in a MemoryStream inside a using block, and sets result to Image.FromStream(myStream). The comment there claims the image does not need the stream later, but GDI+ requires the stream to stay open for the whole life of an image loaded with FromStream. Once the using block disposes myStream, later drawing, saving or cloning of result can fail, often with a generic GDI+ error. The surrounding catch only covers the render and the load, so any failure turns up later, far from this code.

I keep the render call and the stream as they are. I load the image into a temporary inside its own using, copy it into a new Bitmap, and assign the copy to result, so the copy owns its own pixels. Keeping the stream open for as long as the image lives would mean handing the stream's lifetime to the caller, which is worse. The comment has to be rewritten to match. A test should save or draw the returned image after this code has finished and confirm that no exception is thrown.